When something goes wrong while driving PowerPoint through this interop code, the PowerPoint process keeps running in the background. If opening the presentation, starting the slide show or touching the Office assistant fails partway, the method stops before it closes the presentation, quits PowerPoint and releases the COM references. Orphaned PowerPoint instances then pile up and can block later runs. Whether the work succeeds or fails, PowerPoint should always be shut down and its COM objects released, and cleanup should never fail just because an object was never created.

Right now the method creates a PowerPoint.Application, makes it visible, pulls Presentations, opens a presentation and works with slides, show settings, show windows and the assistant. Only then, in straight-line code at the end, does it close the presentation, release each RCW except the assistant, call Quit, release the assistant and the application, and run GC.Collect plus WaitForPendingFinalizers so the runtime callable wrappers finalize and the process can exit. Any exception before that point skips all of it, so PowerPoint stays alive holding its COM references.

My fix wraps everything after the Application is constructed in a try, and moves the existing close-and-release region into a finally. I start the try after the constructor on purpose: if creating the Application throws there is nothing to clean up, and pptApplication is then known to be non-null in the finally, so Quit and its final release need no guard. Putting a catch with cleanup around each call would duplicate the teardown and let it drift. A single finally keeps the current release order, with references other than the assistant and the application released before Quit and the GC pass last, and it still lets the exception reach the caller.

Because the finally can now run after a partial failure, any of pptPresentation, pptPresentations, pptslides, pptShowSettings, pptShowWindows or assistant may still be null. Each release, and the Close on the presentation, therefore needs a null check, or the finally would throw and hide the original error. These locals probably need to start out as null so the compiler accepts reading them in the finally; I need to check how they are declared. A test should force a failure, for example by opening a missing file, and then confirm that no POWERPNT process remains and that the original exception is what surfaces.